The client test harness can only drive view models. It has no way to put a real view on screen or to answer an AtomUI popup confirmation the way a user would. New editor tests, such as deleting a milestone only after the user confirms, need to exercise these confirm prompts through the actual views. Without that, the ask-first behaviour goes untested.

Today the Harness starts the server, signs users in, and offers a polling wait that checks a condition up to 200 times, 25 ms apart. Everything goes through view models. That works for saving and validation. It does not work for flows where the view asks for confirmation through a PopupConfirm, because the prompt lives in the visual and logical tree, not in the view model. I want two static helpers. One puts a view into a headless Window of fixed size and shows it, so bindings and templates are live. The other answers a confirm the way a user does: raise Click on the confirm's content to open the prompt, take the attached Flyout's content, and click the button whose Content equals the chosen text.

I raise routed Click events instead of simulating pointer input, because headless hit-testing and positions would be fragile. Single() is deliberate: if the text matches no button, or several, the test should fail loudly. I fully qualify Window and Button so they can't clash with AtomUI's types of the same name. A test should check that answering the cancel choice keeps the milestone, and that answering confirm deletes it while its issues stay in the project.